The Mobile Preview needs a way to put the preview window's existing content under a scenario overlay, so that simulated screen obstructions can be drawn over the app and the starting scenario applies as soon as the window exists. Headless tests need to start the preview this way and inspect its screen.

MobilePreviewScenarioPresentation already exposes a Screen grid, a Geometry and an Apply method that updates obstructions for a scenario. It has no constructor that wires it to a Window, though, so nothing puts the app's content inside that grid. I'll add an internal constructor taking the window, the initial scenario, a refresh callback and a navigation-scenario callback. It takes the window's current Content as a Control and clears window.Content first, because Avalonia will not let a control be reparented while it still has a parent. It then builds a Canvas for obstructions with IsHitTestVisible off, so touches still reach the app. It puts that canvas after the content in a new Grid, so the overlay draws on top, and makes the Grid the window's content. Finally it calls Apply with the initial scenario.

The cast assumes Content is a non-null Control. That should hold once the boot application has set its view, but the ordering in ConfigurePreviewWindow still needs a check. Apply must run on the UI thread, and the constructor runs wherever it is called, so callers must respect that. Tests should cover three things: after construction the window's content is Screen, the original content sits under the overlay, and the initial scenario's geometry is applied.